Sounds belong to one scene, but the sound manager's holder object is kept alive across scene loads, so audio from a finished scene can carry over. When that holder goes missing, the whole manager is rebuilt. Resetting the layers also stops every sound, including ones just started in the new scene. Audio should end with its scene, and resetting layers should leave playing sounds alone.

Right now the private constructor creates the "SoundManager" GameObject and marks it DontDestroyOnLoad, so it outlives scene changes. getInstance replaces the entire instance whenever instance or instance.holder is null. reset calls StopAll and then addLayers. That means any script calling reset in Start, as SperietoareCollision is about to, would silence sounds that other objects in the scene already started.

I'll stop making the holder persistent and take its creation out of the constructor. getInstance will build the manager only when instance is null. When the holder is gone, probably destroyed with the last scene, it makes a fresh one on the existing manager and clears currentlyPlayingSounds, since those entries point at dead objects. reset will only re-add layers and no longer call StopAll. Tests should check that layer volume scales ActualVolume on a playing sound, that SoundComplete fires once after the clip and the list empties, and that StopAll stops everything with no completion events.